Each data-access class doubles single quotes in its own way before putting text into SQL. The supplier class has a private helper, staff uses one utility, members use another, and custom fields and master accounts each have their own private copy. They all do the same thing under different names, so a fix to one can miss the others. I want one shared escaping routine used by every class that builds SQL from text. Behaviour must not change: names, addresses, accounts and custom-field values containing an apostrophe must still save and match correctly.

Today the supplier data class has a private static `SqlText(string)` that returns null for null and otherwise replaces each `'` with `''`. Every text value that goes into a query passes through it. That covers the `[Name]` lookups in both `Exists` overloads and in `GetSupplyItem`, the six formatted fields in `Add` and `Update`, and each custom-field value read from `customHash`. The member, staff, custom-field and master classes do the same job through `SqlString.Quote`, `SqlText.Escape` and two private `Quote` methods. The name `SqlText` is used both for a private method here and for a utility type elsewhere, which makes the code harder to follow.

The need is consolidation, not a behaviour change. These are five copies of one rule. The queries already go through `SQLTJ.SqlSelect` and `SQLTJ.sql_load`, so `SQLTJ` is the natural home for the helper. I'll add a short static `SQLTJ.Esc` and call it everywhere. Call sites stay about as short as now, and anyone reading a query sees the escaping next to the call that runs it.

I also thought about moving the callers to parameterized commands. That would remove string escaping entirely. But every method here builds its statement with `string.Format` or concatenation and hands a plain string to `SQLTJ`, and the custom-field loops add column names at runtime. Changing all of that at once is a much bigger job than this cleanup, and it would touch each query's structure. One shared helper is the smaller step, and it doesn't block that later move.

The shared helper has to match the old one exactly. It must return null for null, because fields like `Bank` or `Baccount` may be unset and `string.Format` turns null into an empty string inside the quotes. If the new helper returned an empty string instead, the result would still be the same. But if it threw on null, inserts with blank optional fields would start failing. It must also double every apostrophe, not just the first, so values like `O'Brien's` keep working. How `customHash[...]` is read stays as it is; only the wrapper call changes.

Beyond this file, the member, staff, custom-field and master classes need the same replacement, and the two private `Quote` copies go away. Some other files also change that I haven't gone through yet. After that, `SqlString.Quote` and `SqlText.Escape` probably have no callers left. I need to search the project before deleting those types, in case some query outside these classes still uses them.

A test should round-trip a supplier whose name, address and bank contain apostrophes. It should add the supplier, then check that `Exists(name)` returns true and that `GetSupplyItem(name)` returns the same stored text. `Exists(name, id)` should return false for the supplier's own id and true for another id. The test also needs a supplier with null optional fields, to show that insert still succeeds. For custom fields, the test should set a value containing a quote through `customHash` and confirm that `Update` stores it unchanged. Running similar checks on members, staff, custom fields and master accounts would confirm that all callers now share one behaviour.